Level results are saved in PlayerPrefs as "<name>.stars" and "<name>.highscore". The score reader, scParse, looks for a different key shape: "<world>.<filename>.Stars" and ".Score", with the world and filename taken from the level's row in Resources/levelprefs. As a result it never sees a player's stars or best score. Saving and loading should use that key shape so both sides agree. A level that levelprefs does not list should still save and load its results under its own name.

Right now GetSavedStars, GetSavedHighScore and SaveResult build their keys by appending ".stars" and ".highscore" to the level name. scParse, per the requirement, expects the world from levelprefs as a prefix and the capitalised suffixes ".Stars" and ".Score", so the two sides never meet. I'll route all three methods through one private helper. It loads levelprefs with scCSV, finds the row for the level name, and returns "world.levelName", or just the bare name when Find returns a negative row. Having a single helper keeps reads and writes in step. I could hardcode a world or cache the CSV, but the helper is the only thing that knows the mapping, and the CSV is small. I'm assuming the level name passed in equals the filename column that Find matches against. I should confirm which column Find searches and that the header flag (true) is right for this file.

There are edge cases. Results saved under the old lowercase keys won't be read any more. Players lose their earlier progress unless a migration is added, and I'm leaving that out. An unlisted level keeps its bare name, but the suffix still changes to the capitalised form. SaveResult now reloads the CSV twice per call, which is acceptable at save time. I should also update the class doc comment so it describes the new keys. Tests should check three things: a listed level writes "<world>.<name>.Stars" and ".Score" and reads them back, an unlisted level round-trips under "<name>.Stars" and ".Score", and the values scParse reads match what SaveResult stored.